The doc comments on the trend axis colour and line-look helpers and on the redraw check Ch carry "(old name …)" notes. Those labels tell a reader nothing about what the code does, and for Ch the note only repeats the method's own name. The summaries should describe the behaviour alone.

Three summaries in this partial class have parenthetical notes about former names. One is on the date/time form of the trend's axis colours ("old name sdh"). One is on the six-field axis line look ("old name sdi"). The third is on Ch ("old name Ch"), which just restates the name of the method it documents. The rest of each summary is useful: it says that TrendElement passes the colours to SetTimeMode/SetConfig, which fields DateRangeSelector.SetTimeMode reads back, and that the meter's CheckRedraw uses Ch. So I only cut the parenthetical in each case. Each sentence should still run straight into its colon and keep its wording.

The same cleanup applies to the sibling helper files and the scroll bar's summaries. Cross-references that name things a reader can find now stay, such as "the polygon form of Cn" or "ScrollBarElement.IsActive". Only the former-name labels go. Nothing executable changes, so no test can observe this. A build and a documentation pass should show the summaries still well-formed.